The vehicle and symbol enumerations have been renamed: vehicle types now use lowercase member names such as bus, motorcycle, trailer and truck, and the symbol type that means a road sign is now Sign. The collision-state enumeration is also referred to by its own name rather than through DrawCollision. The scene exporter still uses the old names, so it no longer builds. It needs to follow the new names and export the same scene files, wheel models and upright sign geometry as before. Road signs in particular must still come out standing upright at their height, with the stretched sign scene attached.

Right now the scene export switches on dynaObject.vehicleType using the uppercase members BUS, MOTORCYCLE, TRAILER and TRUCK. Each one picks a scene path: bus.xml, motorcycle.xml, trailer.xml or truck.xml, and anything else falls to the default case. A later check compares against MOTORCYCLE to choose wheelm.xml over wheel.xml for the wheel scenes. For symbols, one branch tips the mesh upright: it rotates -90 degrees about X around the symbol's own origin, raises it by symbol.height, attaches a sign scene stretched to that height and builds the flat mesh at height 0. That branch is gated on SymbolType.TRAFFIC_LIGHT, while its comment speaks of a traffic light. The enums have been renamed, so none of these references resolve.

The fix is a direct rename at each use. The vehicle cases become bus, motorcycle, trailer and truck, and the wheel check compares against motorcycle. The scene path strings stay exactly as they are. For the symbol branch I gate on SymbolType.Sign and rewrite the comment to say a sign. What the branch actually does is attach a sign scene, so keying it on the sign member keeps the code and its description in agreement. I still need to check whether TRAFFIC_LIGHT was only an old name for the same value. If traffic lights have become a separate member, they now fall outside this branch and are probably exported flat, and I have to confirm that is intended. I am not adding string-based matching or anything similar. The enums are the source of truth, and the compiler will catch any reference I miss.

The collision exporter has already had the same treatment, going from DrawCollision.CollisionState.Manual to CollisionState.Manual, and other users of these enums probably need it too. A test should export one vehicle of each type and check the scene path and the wheel file chosen. It should also export a sign and check its transform and attached scene, plus a collision with the Manual bit set.